The configuration-file loader identifies tables by raw hex numbers. It checks 1/1 to find the system name and switches on 0x01 through 0x15 in two places to pick the per-table setter. Nobody can tell from these numbers which table a case handles. Keeping the two switches in step, or checking them against the table definitions used elsewhere, means cross-referencing by hand. The dispatch should name each table and the system-name field symbolically, from the project's existing table definitions. Loading behaviour must stay exactly the same.

The loader reads tag pairs from the file. When tag_1 and tag_2 are both 1, it treats the data as the system name and compares it against SystemInfo, and a match skips the load. After that, two nearly identical switch statements on `keep` send the accumulated tagList and dataList to a per-table `_pi8` setter, such as SetSystemInfo_pi8, SetPaging_pi8 and so on up to SetRMPattern_pi8. The case labels are bare literals: 0x01 through 0x15, in an order that does not follow the numbers.

The problem is readability and drift, not wrong behaviour. Each literal's meaning lives only in the setter name beside it. If a table number ever changes, or a new table is added, someone has to edit both switches and the system-name check with no compiler help. The project already has a DBTable enum and a DBObj_SystemInfo enum with a system_name member. I plan to use those rather than add new constants here. I still need to confirm that each DBTable member's value matches the literal it replaces. For example, SystemInfo must be 1, Paging 2, AF 0x0A, AudioTrigger 0x12, ExtSysInfo 0x13, RMPattern 0x15, and the rest likewise. I also need to confirm that DBObj_SystemInfo.system_name is 1. If any value differs, this stops being a pure refactor, so that check comes before anything else.

I could fold the two switches into one helper method, or replace them with a dictionary from table to delegate. That would remove the duplication. The comment above the second switch, though, explains why dispatch happens in two positions. I don't want to restructure control flow in the same step as renaming labels. Keeping the switches and only swapping the labels leaves the behaviour easy to check line by line.

On the C# side, `keep`, tag_1 and tag_2 are presumably bytes. Case labels therefore need constant expressions of a type convertible to byte. Casting the enum members with (byte) gives compile-time constants, which case labels accept. I should confirm that the enums' underlying values fit in a byte, though the literals used today all do. Duplicate-label detection works on the cast values. If two enum members ever shared a value, the compiler would flag it, which is a small gain over the literals. The cast keeps the comparisons identical to today's numeric ones, and anything not matched still falls through the switch with no default branch, just as now.

No other code needs to change if the enums already carry these members. If any member used here is missing, such as RMFuncKey, RMPattern or ExtSysInfo, it has to be added to the enum with the matching value. That would touch the enum's file, which I should check first.

For tests, the key point is that behaviour is unchanged. Loading a known configuration file should fill every table the same way as before. A file whose system name already exists should still be skipped. A small assertion-style test could also pin each DBTable member to its expected byte value and DBObj_SystemInfo.system_name to 1. That would catch any later renumbering that would silently change how files are read.